The banded grid view is out of step with the other grid views when it comes to keeping the current selection and the expanded groups across a refresh. The standard grid views advertise the row-selection and group-keeping contracts that this machinery expects. The banded view still advertises older, differently named contracts, so its selection and groups may not be restored like the others. The banded view should expose the same contracts as the base grid view, with its current behaviour intact. It should also stop advertising the column-sorting viewer contract, which the other grid views are dropping as well.

OpBandedGridView derives from BandedGridView, not from OpGridViewBase, so it declares its interfaces on its own. For selection keeping it implements Contracts3.IPageSelectionKeeper explicitly, with PageRowCount, LockSelectionKeep, UnlockSelectionKeep and TopRowIndex. For group keeping it implements GridState.IGroupKeepOnRefresh with RequiresGroupKeepOnRefresh. It also lists IColumnSortingViewer, which it gets through a using of Interaction. OpGridViewBase is moving to RowSelection.IRowSelectionViewer and GroupKeeping.IGroupKeepingSource, and it no longer lists Interaction.IColumnSortingViewer. Code that looks for those contracts would probably treat a banded view as not supporting them. That is the real problem here, more than the naming.

The member sets already match: the same four selection members and the same group-keeping property. So I will re-point the declaration and the explicit implementations at RowSelection.IRowSelectionViewer and GroupKeeping.IGroupKeepingSource and keep the bodies as they are. I also considered adding the new interfaces next to the old ones and forwarding between them. That would leave two names for one concept on this class, and the other grid views drop the old names outright. A clean switch keeps all views uniform. The Interaction using goes away with IColumnSortingViewer. I still need to check whether the class has members that existed only to satisfy that interface, and whether anything casts a banded view to it.

The semantics differ slightly between the two classes, and I want to keep that. The banded view counts locks in selectionLockKeep, and UnlockSelectionKeep only decrements when the counter is above zero, so an extra unlock does nothing. The base view instead increments and decrements a shared update depth and requires every lock to be paired with an unlock. I am not going to merge these behaviours. TopRowIndex on the banded view still forwards to the view's own TopRowIndex in both directions. RequiresGroupKeepOnRefresh keeps its current body.

Beyond this class, any callers or docs that name Contracts3.IPageSelectionKeeper or GridState.IGroupKeepOnRefresh need a look. The XML include paths in the doc comments stay valid because they are keyed by member name. A test should:
- cast an OpBandedGridView to RowSelection.IRowSelectionViewer and to GroupKeeping.IGroupKeepingSource, and check that both casts succeed;
- check that TopRowIndex round-trips;
- check that an unbalanced UnlockSelectionKeep leaves the counter at zero and that a later lock still takes effect;
- check that the view no longer answers to the column-sorting viewer contract.